When I pick Save As on a file that has already been saved and then cancel the file dialog, the program should leave the file on disk alone and keep the tab marked as modified. Afterwards, plain Save should still write to the file's existing path without asking again. Cancelling must never count as saving, or unsaved edits can silently overwrite the file.

In CCUControl, the save routine shows the file dialog and, when it returns OK, raises MarkingFileSave(FileName). There is no branch for a cancelled dialog, so FileName probably keeps whatever value it had before the dialog opened, such as the current document's path. The write that follows then probably goes through anyway, which is how a cancelled Save As overwrites the file and clears the dirty mark. The same dialog-handling block appears in two places in CCUControl. I plan to add an Else branch in both that sets FileName to "" on cancel. That makes "nothing chosen" explicit and lets the rest of the routine skip the write. I prefer this to adding an early return in each caller, because it keeps the rule in the one spot where the dialog result is read. One thing still needs a look: whether the code that writes afterwards really treats an empty FileName as "do not save". The other is that clearing FileName must not wipe the document's remembered path, which plain Save relies on.

The test should pin down the whole sequence. It saves a new file through the dialog to a temp path and reads the saved contents. It adds a block and checks that the tab text ends with "*". It runs Save As, closes the dialog, and asserts that exactly one dialog opened, the file contents are unchanged, and the "*" is still there. Finally it runs Save, asserts that no dialog opens, and checks that the file contents now differ. That last step guards against the fix breaking the known path.